A listing page that has a tertiary menu but no sub menu throws while its menus are being set up, and the visitor lands on the error page. Such listings should render normally, with the tertiary-menu setup skipped when there is no sub menu.

Today the tertiary block is guarded only by `listingPage.tertiary_menu != null`. Inside it, `TertiaryMenuControl.SubActive` is set from `listingPage.sub_menu.display_name_headline`. A listing that carries a tertiary menu but no sub menu therefore hits a null dereference and goes to the error page. The existing comment already admits this. I could null-guard just the `SubActive` read. But the block sets `SubActive`, `TertActive` and `MenuItems` together as one hierarchy, and filling a tertiary control with no sub menu above it probably makes little sense. So I'll widen the condition to also require `listingPage.sub_menu != null`, and I'll rewrite the comment to state that precondition instead of warning about the crash.

The same pattern appears in several sibling pages, and they need the same guard. Where the code already branches on a missing sub menu, as in the premium control of a sibling listing page, a null-conditional read fits better. A test should load a listing with a tertiary menu and no sub menu and expect the page to render without error and without tertiary setup. A listing with both menus should still fill the control as before.